Simulated termination calculations currently show up in the calculation search next to the real payroll calculations, which confuses users. Once a termination calculation is undone, nothing removes it either: the calculation, the employees' sheets made from it and its still-pending financial entries all remain. Searches should leave simulations out, and a calculation should be deletable together with that dependent data.

Right now `Busca` returns every stored `Calculo` that `filtro.Aceita` accepts, whether or not it is simulated. The termination work (`RescisaoBiz`) probably creates simulated calculations, and they should not appear in normal searches. I could teach `CalculoFiltro` about simulations, but every caller would then have to set it. Excluding `c.Simulado` inside `Busca` gives the right default at once. `Le` by Id stays as it is, so code holding the Id of a simulation can still reach it.

For deletion I am adding `Exclui(uint id)`. It reads and rewrites three repositories. It removes the `Calculo` with that Id, then every `FolhaFuncionario` whose `IdCalculo` matches, then every `Financeiro` whose `IdReferencia` is that Id and whose `Situacao` is `Pendente`. Entries that are not pending stay, because money already settled must not disappear. I still need to check that `IdReferencia` on `Financeiro` really points at the calculation and not at some other record that could share the number.

Tests should cover several things. A simulated calculation is missing from `Busca` even when the filter accepts it. `Exclui` removes the calculation and its sheets. It also drops pending entries for that Id, keeps non-pending ones, and leaves other calculations' data untouched.